This view model no longer builds against the rest of the project. The MVVM toolkit package it uses has been replaced by the CommunityToolkit one. The device model library now names the X5 Mini device type and the online/offline status values differently. The old add-device dialog, which reported its result through a callback, is no longer the dialog the project uses. I want the main view model to compile again with no change in behaviour. The X5 Mini settings, the online state of group members, and manually adding devices to the tree should all work as before.

Right now the file imports the Microsoft.Toolkit.Mvvm namespaces. It checks for the X5 Mini with `DeviceType.X5_Mini` in two branches: one sets limits other than the focal limit, along with USB group visibility, and the other sets `MaxExpo` to 3000 and disables autofocus. It maps a group member's online state to `OnlineStatus.Online`/`Offline`, depending on whether its IP is in `DornerixScanner.OnLineDevIPs`. The add-device command builds an `AddDeviceWindow` from the main view model's selected communication interface, subscribes `AddDevicesManual` to its `CBAddDecie` event, and opens it modally. All four of these depend on names that have moved. The toolkit namespaces are now CommunityToolkit.Mvvm, the enum members are now `X5Mini` and `在线`/`离线`, and the dialog to use is `AddIPWindow`. Its constructor takes a collection of `DeviceInfoModel` and adds the devices it finds to that collection.

The namespace and enum changes are plain renames, and the two X5 Mini branches keep their bodies. The other view models with the same online-status mapping need the same rename. The dialog needs a different pattern because it raises no event. I give it a fresh `ObservableCollection` seeded from `DevicesList`, so the live list is never modified while the dialog is open. Only when `ShowDialog` returns true do I pass the difference, `devs.Except(DevicesList)`, to `AddDevicesManual`, which attaches the new devices to the tree. A callback wrapper would only recreate the old coupling.

A few edge cases need care. `Except` uses default equality, and `DeviceInfoModel` does not appear to override `Equals`; it offers `IsSame` instead. So the copied existing entries, which are the same references, drop out, and only objects the dialog created count as new. If the dialog can add a device that matches an existing one by `IsSame`, it would still count as new, so I should check whether `AddDevicesManual` guards against that. The file also needs `System.Linq` for `Except`, which I should confirm. A cancelled or closed dialog must add nothing.

Tests should cover three cases. Cancelling the dialog leaves the tree unchanged. Confirming it adds exactly the newly found devices. The X5 Mini branches still apply their limits.